The bounding-rectangle helpers seed their min/max trackers with bare numeric literals, so a reader has to recognise the 32-bit integer limits by sight. The intent should be obvious from the code while the computed rectangles stay exactly as they are today.

BoundingRect and BoundingRectF both start left and top at 2147483647 and right and bottom at -2147483648. They then walk the four points and shrink or grow those bounds. The numbers are the int limits written out by hand, which is easy to misread or mistype. Writing int.MaxValue and int.MinValue says what is meant. Both forms go through the same int-to-float conversion, so the stored seeds are identical and behaviour does not change.

I am choosing the int limits over float.MaxValue or infinities on purpose. BoundingRect later casts to int, and a seed can survive the loop if every comparison fails, for example with NaN coordinates. A float-range seed would change what that cast produces. Seeding from points[0] would also be cleaner, but it is a larger change than this cleanup needs.

A test should check that ordinary, negative and fractional point sets, including truncation toward zero, give the same rectangles as before. Alongside this, I am renaming the Thumb constructor parameter from name to address, because the value becomes url while the name field is derived from it.